The forwarding object instruction converters each stamp the output header with a different messageType, such as objectData, FODINS, BDD, INSTRUCTION, Original or InitialMessage. These don't consistently identify the message as a forwarding object instruction. Every converter should declare the same, correct message category, so consumers can recognise the output reliably.

This converter builds a 3.1 ForwardingObjectInstructionType with fixed units, version "3.1" and a versionDate taken from StanForD2010Helpers. It sets messageType to MessageCategoryType.objectData, a generic category that doesn't say the message is a forwarding object instruction. The sibling converters for 3.1 through 3.6 have the same problem, each with its own ad hoc enum member, so output of the same kind carries different headers depending on which path produced it. The fix is to use the foi member everywhere. Each schema version's MessageCategoryType probably exposes it under that name, which is worth confirming per version before relying on it.

I'm leaving the unit choices alone. They differ between converters too, but they relate to how numbers are interpreted, not to message identity. Comments that describe the old category, like "Original" or "initial message", need rewording to match. A test should serialise each converter's output and assert the messageType attribute is foi. This one should also check that version stays "3.1".